The level-edit UI code has confusing names. The star-threshold helper is called SaveString even though it parses text into an int. Locals are called `s`, `screeh`, `path1` and `line1`, and a property carries a stray field-style prefix. These should be renamed so readers aren't misled, with behaviour left unchanged.

In this panel, the close path writes Star1, Star2 and Star3 into Level.LevelSettings through a private helper named SaveString. The helper saves nothing. It returns 0 for null, empty, non-numeric or out-of-range text, and otherwise returns the parsed int. Its out variable is named `s`, which says nothing about its role. I'll rename the method to say it converts a string to an int, rename `s` to `result`, and update the three call sites. The summary comment about empty input already matches, and the parsing logic doesn't change. The other option, merging the TryParse into the call sites, would only spread the same logic around.

The same cleanup covers the other level-edit files. I'm renaming `screeh`, `path1`, `line1` and `node` there, and the MBackgroundController property loses its prefix. That property is public, so I'll search for other callers, including any scene or inspector references, before renaming it. No new tests are needed beyond checking that star parsing still maps empty or invalid text to 0.